Models whose frames together exceed the fixed reserved memory size do not fit in RamBufferRTC's decompression buffer, so later frames cannot be written or read correctly. The buffer should hold every frame of such models. Separately, the safe-mode overflow rejection should not leave a pinned handle behind.

Right now the allocation path sizes outBufferDecompress from FileUtils.GetReservedMemorySize() alone and ignores targetSize. The comment even says so. When a model's frames add up to more than that reserved size, for example many large square frames, the array is too short. Writing a late frame such as the last index then falls past the end. Taking Math.Max of the reserved size and targetSize keeps the usual preallocation for small models and grows the buffer only when needed. I prefer that to dropping the reserved size, since other code probably relies on that baseline. The log line already prints reservedSize, so it reports the real allocation.

In decompressBufferFixed, the safe branch returns -101 when the decoded length exceeds the buffer, but it skips freeing inGCHandle, so the input stays pinned. I free it before that return. A test should init a model bigger than the reserved memory, write the last frame, and check the buffer holds all frames with that frame's bytes intact.